The tags client engine code is hard to read and maintain because several of its core members have meaningless names. The gRPC client used for every server call, the fallback array returned on failure or while disposing, the named mutex keys and the server-availability check all carry random-looking identifiers, so anyone reading the init/read/finalize sequences has to guess what each one is. I want these members renamed to names that say what they are, across every part of the engine. Behaviour must not change, including which names the machine-wide mutexes use.

The tag retrieval methods in this file, RetrieveTagsNameByManager-style lookups and RetrieveDynamicTagsNames, follow one pattern. They take a named mutex with initial ownership and call WaitOne if the mutex already existed. They then call an Init method on the server client, loop over Read calls that return two-byte length-prefixed chunks until a reply has null or empty FileBytes, and always call Finalize in an inner finally. The mutex is released in the outer finally. Each server call uses a deadline 60000 ms from the current UTC time. The problem is not in this logic. The members it depends on are b9jkkvkf5n, zsOkSDk2ap, oZGkaCxd8G, wspkVTtAbc and, in sibling files, Y76kMOwR7p, gQMko5fPq6 and J9HkN2WHas. Those names tell a reader nothing, so the surrounding comments have to explain them, for example "the fallback array".

I am giving each one a descriptive name. The gRPC client becomes tagsServer. The fallback array becomes emptyResult. The mutex-name members become RetrieveTagsNameByManagerMutexName, RetrieveDynamicTagsNamesMutexName, RetrieveAllTagsMutexName and GetManagersName. The availability check becomes IsServerUnavailable. A pure rename is the right scope. I could leave the names alone and add comments at every use, as the code already partly does, but that repeats the explanation at each call site and still leaves the declarations unreadable. I could also wrap the session pattern in a shared helper, but that would change control flow and carries real risk. It is not what is being asked for.

TagsClientEngine is a partial class split over several files, so the rename has to land in all of them at once. Otherwise the build breaks. That covers the RetrieveAllTagsName file, the GetManagers file, the file with GetSizePropertyName, GetDynamicSizeProperty and GetTagValues, and probably others. Those other files use tagsServer and emptyResult the same way, including the IsFakeClient-guarded calls and the initial value of result in GetTagValues. The field and constant declarations live somewhere in the class, and I still need to find them. Comments that mention the old identifiers by name must change too. The doc comment on RetrieveAllTagsName and the comment about falling through to the fallback value both name them. Otherwise the documentation points at members that no longer exist.

The mutex members need the most care. Only the identifiers may change, not the string values they hold. Those strings are machine-wide names shared between processes. If a value changed, a client built from this code and an older client running at the same time would take different mutexes. They could then interleave chunk reads of the same server session, which is exactly what the comments say the mutex prevents. I will confirm that each declaration keeps its existing value.

I also need to check that nothing refers to these members by name as a string, such as reflection or logging. A compile-time rename would not catch that. The log tags such as "TagsClientEngine.RetrieveDynamicTagsNames" are method names, so they stay as they are. RetrieveDynamicTagsNames checks IsDisposing rather than the availability check used elsewhere. I am keeping that check exactly as it is, since this change must not alter behaviour.

A successful build across all partial files is the main check. Beyond that, tests should confirm the behaviour is unchanged. RetrieveDynamicTagsNames returns the fallback array while disposing and when init reports HasInitialized false. Finalize is still called after a failed read. The mutex is released on every path, so a second call in the same or another process does not block. The mutex names seen at runtime match the values used before the rename.